The slope-direction helpers in the topography code compute bearings by calling Points2Bearing as an extension on a Point. Bearing math is being centralised in the shared geo-calculation helpers, so these callers need to use that shared routine and keep returning the same bearings.

Both CalculateDirectionOfMaxPositiveSlope overloads build an origin at (0, 0) and an endpoint from the gradient components. They then call origin.Points2Bearing(endpoint). For the coefficient overload the endpoint is (-coefficients[1], -coefficients[0]). For the PlaneParameters overload it is (-A/C, -B/C). Points2Bearing is probably moving off Point and onto the static GeoCalcs class as part of gathering the angle helpers in one place. GeoCalcs already supplies Rad2Deg, which the new ToDegrees extension wraps. If that move happens, the extension-method calls here will no longer compile.

The fix is to call GeoCalcs.Points2Bearing(origin, endpoint) with the same argument order. The endpoint construction stays as it is, so the result should not change. I still need to confirm that the static version treats the first argument as the "from" point, and that it uses the same bearing convention and units. A test should pin known gradients to expected bearings for both overloads, including the axis-aligned cases. Other callers of Points2Bearing elsewhere probably need the same update.